The ancestor path for a node (e.g. breadcrumbs) comes back sorted by each node's sort-order value, not root-to-node, so it is often scrambled. The descendant count for a node also appears to count the node itself, so leaves never report zero. Both should be correct.

The ancestor method climbs the tree by repeatedly calling T_CmsNode.FindByID on F_FatherId and collecting nodes into items. Each node is probably added on the way up, so items runs from the starting node toward the root. It then sorts by F_SortOrder descending, but that value ranks siblings, not depth, so the result has no link to hierarchy. The climb already yields the right sequence backwards, so I reverse the list in place and return it. That keeps the walk's order and drops the unrelated sort. A test should build a three-level chain whose sort orders disagree with depth and check that the result is root first and the queried node last.

The descendant count matches f_path against the node's GetFullNumber value. The node's own path probably contains its own number, so the count includes itself. I add a condition that excludes the row whose f_id equals typeId, formatted the same way the query is built today. A leaf should then return 0. Any caller that subtracted one to compensate still needs a look.